Clicking the dropdown button while its dropdown window is open does not close the dropdown cleanly. The window deactivates and hides, and then the button's own click handling acts on a closed dropdown, so the dropdown can reopen or flicker. Reopening can also fail because the content is still attached to the old window. Clicking the button should toggle the dropdown closed, and opening it again should work every time.

At present `DropdownWindow_Deactivated` always calls `HideDropdownWindow`. When the user presses the button to close an open dropdown, the WPF window loses activation first and hides. The button's click then arrives with the dropdown already gone, so the toggle probably treats it as a fresh open. The fix is to ignore deactivation when a mouse button is down and the cursor is inside the control's `ClientRectangle`. That leaves closing to the click. I prefer this to tracking timestamps or a "just closed" flag, because it reads the actual cause directly. Deactivation from clicking elsewhere, or from switching with the keyboard (no mouse button down), still hides the window.

The second issue is in the show path. A new `Window` is created each time, but the same content object is probably reused. WPF refuses to parent an element that still belongs to the previous window. Before creating the new window I set `dropdownWindow.Content = null` when an old one exists. Tests should cover: a press on the button while open closes the dropdown without reopening; a click outside still closes it; and opening, closing and reopening several times shows the content with no exception.